When a user is logged on with a local account that has no matching account in the domain, getting the current user's display name fails with an exception. It should return the logon name in that case, just as it already does when the display name is empty.

Right now the cmdlet runs a domain query for a user object whose SAMAccountName equals Environment.UserName. It then calls Single() on queryResult.Items and takes GetDisplayOrCommonName. Single() throws when the query finds no entries. That is exactly what happens with a local logon, because the domain has no account for that name. The existing fallback to Environment.UserName only covers an empty display name, so a local user never gets there.

I'll use SingleOrDefault with a null-conditional call. A missing account then gives a null name, and the IsNullOrEmpty check already sends null to the logon name. Several matches should still throw, because that is a real ambiguity and guessing with First() would hide it. The comments need updating to describe the new cases. The user name still goes into the LDAP filter unescaped; that is a separate problem and I'm leaving it for now. A test should show that an empty result returns Environment.UserName and that a single result returns its display name.